The four colour swatches (drawing colour, background colour and the two gradation colours) each repeat the same colour-dialog code. The behaviour should live in one place and stay consistent, while the drawing colour still keeps its current transparency when a new colour is chosen.

Today each click handler does the same three things. It seeds colorDialog.Color from the control's BackColor, shows the dialog, and on OK writes the chosen colour back. ForeColorPanel_Click differs in one way: it rebuilds the colour with Color.FromArgb using the panel's existing alpha, because the dialog does not carry the transparency the user set. I'm adding one helper, PickColor(Control), next to the gradation button handlers. It returns false on cancel and otherwise sets the target's BackColor. The four handlers then only react when it returns true.

The catch is the fore colour. The helper overwrites BackColor with whatever alpha the dialog returns, so I read foreColorPanel.BackColor.A before calling it and reapply that alpha afterwards. I could add an alpha-keeping option to the helper instead, but only one caller needs it, so I keep the helper plain. On cancel nothing changes, and DrawPatternPanel or InitializeGradetion must not run. Tests should check both of these: that a half-transparent fore colour keeps its alpha after picking, and that the back colour takes the chosen colour as it is.